In CatController, _CreateNewCharacterID sums the child counts of three boxes into locals named childCount1, childCount2 and childCount3. A reader can't tell which box each number comes from without tracing the assignments. The locals should carry meaningful names, and the returned ID must stay exactly the same.

Right now _CreateNewCharacterID reads transform.childCount from sInstance's m_WorkingBox, m_FreeBox and m_WaitBox, stores the values in numbered locals, and returns their sum minus one. Nothing is broken here. The numbered names just hide which box feeds which term, so every reader has to map each one back by hand. I'll name each local after its box: workingCount, freeCount, waitCount.

This is a pure rename. The three reads, the order they happen in, the addition and the minus one all stay as they are. The method is private and the locals never leave it, so no other code needs touching. I'm not changing the ID formula. Whether a count-based ID can collide once a character is destroyed is a separate question worth looking at later. Any existing test of the returned ID should still pass unchanged. A simple check: with known child counts in the three boxes, the method returns their total minus one.